Replay stepping and the solved-level check use terse local names such as sChar, bv and cc. They obscure what each value holds, which makes the replay and win-detection code harder to read and maintain. The names should say plainly what they refer to, and behaviour must stay exactly the same.

In PageReplay, the replay branch takes the current GameRecord.Step and calls CharacterManager.FindByPosition on step.from. It keeps the result in sChar and throws if nothing is found. It then gets a block view into bv via gameBox.FindBlockView and calls Move with step.dir. The solved check in CharacterManager does much the same with cc, looking up the piece at Point2(1, 0) and comparing its id to "曹". These abbreviations make readers stop and decode them. I'll rename them to character, blockView and piece, which match the types and the intent.

This is a pure rename of locals. The null check, the exception text, the Move call, GameController.NextStep and the button label update all stay as they are. No tests need to change. The existing replay and win-detection tests, if any, should still pass. The only thing to confirm is that the new names don't shadow a field or anything else in scope in either method. Other files using similar short names probably deserve the same treatment and still need a look.